Several run-event tests (the chili bomb, the mini-game spawn gap, time attack on the launch screen, the first-launch slide pointer, and the first-milestone run) only check the state they care about. If the game logs an error or throws along the way, for example because a prefab the scene never built is missing, these tests still pass. Each of them should also fail when anything went wrong during the run, so hidden breakage is caught.

Right now each test in RunEventsTests ends with its last specific Assert. Nothing checks whether the engine reported errors while the scene ran. RunScene already has a NoErrors check that some other tests call, so the fix is to end every test here with RunScene.NoErrors(). I am doing the same in MissionTests and DebriefTests. I prefer this to a global hook in the test runner because the check runs at a known point, after the test's own assertions, and a test that is meant to produce errors could still skip it. DebriefScene.Build needs to call RunScene.Capture() at the start so debrief-only tests also collect errors. In SpecialsTests I add a few more Engine.Run frames before its NoErrors call, so errors that fire just after a special ends are probably caught too.

Turning the check on will probably expose gaps in the fake scene that were silent until now. The ui/notificationCandy prefab moves from RunExtrasScene.Candies into RunScene's main build, since the star notification in the run needs it even without the candies page. The victim and particle gummies all get Chronos.Timeline and tk2dSprite. PinataLikeCashbag gets a "power" child, and fairies/Pinata is registered. Each of these tests should pass only when no error is logged from start to end.